Three visible problems on the main window need fixing and guarding. When the whole local watch history is deleted from Settings, the episode rings on the title cards keep showing progress until something else refreshes them; they should clear at once. The overview in the top-left info panel and the text of the Help window can end up cut off instead of wrapping and showing in full. Scrolling the Help window with the wheel over its drawn scrollbar should reach the real end of the text. These states mislead users about what they have watched and what the help says.

The existing tests in this class drive a real shown Form1. They publish titles through `Publish` or `PublishReadyTitle`, then read private fields such as `cardContainer` and `_topLeftInfoTmdb` to check what the user sees. I can use the same approach for all three complaints. A card's `EpisodeButton` exposes `Status` and `ProgressRatio`, so the ring state can be checked directly rather than through pixels.

For the history case I start from a fresh history database and insert one STOP event at 5000 of 10000 for tmdb 101, S1E1. Publishing the card should then give status 2 and a ratio of 0.5, and I assert that first so the later check means something. Next I open `SettingsForm` owned by the main form and invoke its private `DeleteWatchHistory`. The ring must read (0, 0) straight after that call returns, with no republish. That pins the user-visible promise, which is that the cards empty "at once". The code path that tells open cards the history is gone probably lives outside this file and still needs a look. Either a notification from the history store or the settings form refreshing the cards would satisfy the test. I prefer to assert on the outcome so the test does not lock in either one.

`DeleteWatchHistory` asks a yes/no question and then shows a confirmation, and both are modal. I need a helper that answers them. A WinForms `Timer` ticking every 100 ms runs on the UI thread while the modal loop pumps, so it can find the last visible modal form in `Application.OpenForms` and pass it to a callback. For the message boxes, setting `DialogResult` to Yes answers the question and also closes the OK box. The same helper covers the Help window, whose callback calls `Close` itself. A `Descendants` helper walks the control tree so I can find nested controls without knowing the layout.

For the text, "whole" means the label is at least as tall as `TextRenderer.MeasureText` with `WordBreak` at the label's current width. The overview gets a two-sentence text long enough to wrap. I read `_lblOverviewContent` off the info panel after `OnSeriesSelected`.

The Help window only gets its drawn scrollbar once `TalvelioDialogPolish.Install()` has run, which is what the program does at startup, so the test installs it first. The callback waits until a `TalvelioScrollableControlScrollbar` exists. Until then it returns and lets the timer tick again. It then takes the single `TalvelioScrollPanel` and its single `Label`. It sends one mouse wheel event of -120 × 100 to the bar through the protected `OnMouseWheel`, which is far past any real end. After that it closes the window.

Outside the dialog I assert that the label is whole and that its `Bottom` sits within the panel's client height. Both conditions matter. A label measured too short would pass the scroll check while clipping the text. A scroll range computed from a stale label height would stop short of the last lines, or leave the label hanging below the view. The assertion messages give the heights, so a failure shows how far off it is. These tests only describe the wanted behaviour. The fixes to the history refresh, the label sizing and the scroll range are probably elsewhere and still need checking against them.